Two debug helpers have no test coverage. The first is the daily-reward debug tool's "claim next" action, which should claim a reward that is ready and credit currency. The second is the car coordinate readout, which should follow whichever car the action phase announces and display its position. Tests are wanted so that regressions in these debug tools get caught.

The test class already drives debug tools through StartGame, Place and Host.Frame, and it asserts on popups and text. Neither the daily-reward debug component nor the coordinate display is exercised. For DailyRewards_Debug.ClaimNext, the meaningful behaviour is visible through ManagerRewards and ManagerPlayerData. Right after StartGame a daily reward should be ready. After ClaimNext it should no longer be ready, and the player's totalCurrency should be strictly higher than before. I compare against a captured value instead of a fixed amount so the test doesn't pin the reward table.

For ShowCarCoordinates I place an ActionPhaseLogic so its instance exists. I give the coordinates object a child Text, place an AIM_CarInput at a non-trivial position, announce it through NewCarInput, then advance one frame, since the label probably refreshes in Update. The expected string uses the same "0000.00 000000.00" format on the car's position. The check is that the display tracks the announced car and formats its position. Whether the label listens to NewCarInput or polls is still worth a look.